The payroll and payment query handlers use throwaway local names such as rp, tmp, l, source and source2. A reader cannot tell what these hold without tracing each one. Rename them so each name says what it holds, and keep behaviour exactly the same.

In the handler that gets payrolls by employee id, rp holds the Payroll_Search index query. It waits for non-stale results as of now and filters on EmployeeId. It is then projected with As<Payroll>() and streamed through GetCollection. The name rp hides that this is the query over index results, not documents. I'll call it indexResults, which also makes the comment that follows it easier to read, since that comment says the filter runs on index fields before As maps each hit back to a Payroll.

This is a rename only. The staleness customization, the filter, the projection and the streaming stay untouched. The same cleanup applies nearby: tmp in the import saga becomes existingPayroll, l in GetCollection becomes payrolls, and source/source2 in the payment handlers become payments/paymentsQuery. I'm not touching the differing null checks between the two payment handlers. No new test is needed. The existing query tests should pass unchanged, and a build confirms that no reference was missed.